The battle test that taps a barracks to open its window and check that it shows the barracks' warrior is flaky. The tap sometimes lands where another installation, such as a war banner raised beside the barracks, is the nearer target, so that installation's window opens instead. The test then waits for the warrior button, which never appears. The test should reliably open the barracks' own window and confirm it shows its warrior, even with other installations nearby or another window already open.

Right now the tap spot is picked from three points up the barracks (offsets 0, 0.5 and 0.9). It takes the point farthest from any other Interactable. The retry loop keeps tapping until window.bActive is true, and only after that does a separate wait check for the warrior button. The trouble is that a tap takes the nearest installation, and being far from others is not the same as being nearest to the barracks. A point high up the barracks can be far from a banner and still be nearer to it than to the barracks' own position. Also, any open window ends the first loop, even one belonging to another installation, so the second wait simply times out.

I'll change how the spot is scored. Each point is ranked by its distance to the barracks minus its distance to the nearest other Interactable, and I take the lowest score. That is the spot where the barracks wins the nearest-installation test by the widest margin. When no other Interactable exists, DefaultIfEmpty(9) still keeps the term defined.

The success check moves inside the retry loop as a local function, ShowsWarrior. It requires the window to be active and its first button to have the Warrior id. If a window is already open when the loop comes round again, it is probably some other installation's window, so I close it with PlayerController.Instance.Interact() and step before tapping again. Picking a curse keeps its priority. Each tap now waits up to 30 steps for ShowsWarrior rather than for any window. The two assertions become one, and its failure message carries both the window title text and State(), so a wrong window is easy to diagnose.